The squad screen's integration tests cover opening the squad and unlocking a kitten. They say nothing about the other upgrade flows a player uses on that screen. Those flows are evolving a kitten with treats and coins, promoting a kitten with armors and crafting ingredients, raising a skill with skill points and coins, and refilling skill points with catnip. Each one moves currency and inventory. A regression there would quietly cost players resources or block their progress. I want end-to-end tests that drive these flows through the UI and pin the resulting kitten state, inventory, bank balances and follow-up popups.

The existing tests in this class use a few helpers: `OpenSquad` with definition ids, `Tap`, `Newest<T>`, `Def<T>`, and `PlayerLoop.Run`. After a UI interaction they assert on `Game.Root<IBank>()` and on which views exist. The unlock test ends with 1500 coins and a single `KittenUnlockView`. I'll follow that pattern for the remaining upgrade paths on the squad screen rather than write unit tests against the upgrade services. The point is to catch wiring breaks between buttons, confirm dialogs and the services.

For evolution, I open the squad with kitten 601 and grant 20 treats for its definition. Then I tap `UpgradeKittenEvolution` and confirm through `ConfirmRarityUpView.Unlock`. I expect `EvolutionLevel` to reach 2, the treats to be fully consumed and coins to land at 1700. I also expect exactly one `RarityUpView`, which pins that the result popup opens once and not twice.

Promotion is the most involved. I want to show that promotion pulls both ready armors and armors craftable from ingredients out of the inventory. So I seed 20001, 20002 and two of 20003, plus ingredients 40001 ×2 and 40002 ×1. The recipes come from game data, so these numbers should be checked against the definitions for 304/305. After confirming I advance the loop by one second for the animation, then close `RankUpView`. The asserts are: `PromotionLevel` is 2, slot 0 is emptied (armor resets on rank-up), and armor 20003 and ingredient 40001 are fully spent. Coins should be 1900.

For skills, I set the kitten's level to 2 and tap the skill cell's `Upgrade` twice. The summed level of passive, secondary and ultimate should be 4, which assumes a baseline of 1 each. Skill points drop to 9 and coins to 1760. The edge case I care about is the cap at the kitten's level. The second tap should not raise the skill past it and should open `SkillPointsRefillView` instead. Asserting a single refill view covers that, though the exact point split is worth double-checking against the default hero state.

The refill test sets skill points to 0, taps `SquadSkillsView.Refill` and confirms. I expect 10 points and 530 catnip left. All expected balances depend on the starting bank seeded by the fixture, so I should confirm those defaults rather than guess. No production code needs to change for these tests.